When a row is saved, the new object's Id is read back with a query for the highest Id in the table. If another client inserts into the same table between the insert and that query, the object takes the other client's Id. A later update or delete then changes the wrong row. This affects ditch, edge, role (dbrl), user, floor, opening and column rows, and probably more. Each saved object should always get the key of the row it inserted, even when other clients write at the same time.

Today each AddToDb runs its INSERT and then a second statement to find the new key. Depending on the class, that statement is SELECT MAX(Id), MAX(ID) or "order by Id desc limit 1". The result goes into mId, and UpdateToDb and RemoveFromDb use mId later. The comments in all of these methods except the column one already admit that this holds only if nothing else is inserted in between. With several clients that assumption breaks. Both clients can read the same latest row, and one of them ends up owning the other's key.

MySQL's LAST_INSERT_ID() is kept per connection, so other sessions cannot change it. I will replace each max-Id query with it. The catch is that it only works if it runs on the same open connection as the insert. The helper must not close the connection and reopen it between the two statements, and the code around each insert still needs checking for that. A transaction or table lock would also work, but it is heavier and still needs a query to read the key back. Wherever a class builds the insert text itself, that text stays the same.

The test needs a real second connection. I'll subclass BimServerDB so that, after every insert, a fresh Default connection runs the same SQL and records its LAST_INSERT_ID. That recorded Id is exactly what the old MAX query would have returned. The test then cleans up those extra rows and the object's own row. Finally it asserts that the object's Id differs from the other client's Id for ditch, edge, dbrl and user rows. Roles and users get unique names so that reruns cannot collide.